The test suite repeats the same counting SQL in several test classes. The visitor, pageview and referer sum queries appear as private constants in HitTests and IgnoreTests. AdminTests uses its own slightly different visitor query without coalesce. The log-in setup is also copied in several places, and the "admin page without login redirects to login" check exists twice. Tidy this up so each counting query and the logged-in browser setup are defined once and shared. The tests should keep checking exactly what they check today, so future changes to the queries only need to be made in one place.

Right now HitTests declares private constants for the visitor, pageview and referer sum queries. All three use coalesce(sum(antal),0) and filter on datum=@datum, and the pageview and referer ones also filter on page. IgnoreTests has byte-identical copies. AdminTests writes its own "select sum(antal) from visitor where datum=@datum" inline. That version would yield null rather than 0 on a day with no visitors, although the report test hits the site first, so in practice the day is non-empty. The duplication is the real issue: three copies of the same query that can drift apart.

I'll move the three sum queries onto the shared Site helper as public constants named Visits, PageViews and Referers, since Site already owns Scalar, Hit, Today and Root. In HitTests I drop the three local sum constants and call Site.Scalar(Site.Visits, …) and so on. PageRows and RefererRows stay local because they are count(*) row checks only this class uses, and I see no value in promoting them. Moving the strings into Site rather than into a base test class fits how the tests already call Site statically, and it avoids introducing inheritance into xUnit test classes.

Around this file, the same cleanup applies elsewhere. The log-in setup, a new Browser followed by LogIn with the StatMentorPassword setting, is repeated in AdminTests, IgnoreTests and the HTML-generation test. It becomes a static Browser.LoggedIn(). The adminignore redirect test in IgnoreTests merges with the admin.aspx one into a Theory with two inline pages. AdminTests switches to Site.Visits, which quietly adds coalesce there. That is fine because the report cell helper returns 0 when a row is missing, so the comparison stays meaningful.

Behaviourally, HitTests must assert exactly what it did before. A fresh page and referer get 1 then 2 in the sums. The visitor total rises by one per hit. PageRows and RefererRows stay at 1, proving the code updates the existing row rather than inserting a new one. A hit with no parameters counts a visit and an "unknown - user does not support JavaScript" pageview. Only the constant names change, so the tests should pass unchanged once Site exposes the constants.